In the CountDown script, the blocks that decide which people survive read sprite names from child renderers into variables called spriteName1 and spriteName2. Those names say nothing about which sprite they hold, and the meaning changes from block to block: in one block spriteName1 is the skin, in another it is the costume. This makes the survival conditions hard to read and easy to get wrong when they are edited. The variables should say which part they hold, and game behaviour should stay exactly the same.

Each matching branch in CountDown finds child objects such as "SpriteSkin", "SpriteCostum" and "SpriteHat" on a person. It reads each SpriteRenderer's sprite name and compares it with thisAccSkin, thisAccCus or thisAccHat before setting people.survive. The locals are always called spriteName1 and spriteName2, but what they refer to changes. In the skin-and-costume block and the skin-and-hat block, spriteName1 is the skin. In the costume-only block, spriteName1 is the costume and spriteName2 is the skin. A reader has to trace each Find call to know whether "spriteName1 == thisAccCus" is right, and that is how mismatches creep in.

I'm giving each local the name of the part it holds: skinName, costumName and hatName. I keep the "Costum" spelling so the names line up with the child object name "SpriteCostum". I'm not adding a helper for the repeated Find and GetComponent lookup. That would be a bigger change, and the goal here is only to make the conditions readable. Each block declares its own locals, so reusing skinName in several blocks probably doesn't clash, but the compiler will confirm that.

No logic changes. Every comparison still checks the same sprite against the same field. In the costume-only block, skinName is still read and still unused, just as spriteName2 was. Nothing outside these blocks references the old names, so nothing else needs to change. A test should confirm that for each rule, the same people end up with survive set to true before and after the rename.